Every call to a metadata entity's FindAll (Club and the others) has to pass all four filter and ordering arguments, even when the caller just wants every row. Callers should be able to pass only the ORM and leave the rest unset, so simple lookups stay short.

Today Club.FindAll(orm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) requires every parameter. It only forwards them, with distinct set to false, to the six-argument overload. A caller wanting a plain "load everything" has to spell out nulls and a limit value. The fix is to give the trailing parameters defaults: null for the field lists and the condition, and -1 for topLimitCount. I am assuming -1 means "no limit" in the overload it forwards to, and that needs a check before I rely on it. I prefer optional parameters over a new orm-only overload because one signature stays, and existing positional calls keep compiling.

The same signature exists on many entities, including Trx, Code, Person, SCPersonSession, Player, SCTag, Match, Country and others, so I update them all alike. One thing to check is ambiguity. A call such as FindAll(orm) must still bind cleanly next to the six-argument overload. That overload probably keeps distinct required, so it won't compete. A test should pin down that FindAll(orm) returns the same rows as an explicit call with nulls and -1.